NpcSound keeps per-NPC state it never uses: the last skill sound ID and the facing direction. The build plays no sounds, so that state is dead weight that only suggests there is sound behaviour. The class should carry no state, and its comment should say plainly that its calls do nothing.

Right now NpcSound has two public fields, m_Dir and m_nLastSkillSound. OnFightChangeDir writes the direction into m_Dir. PlayFightCommonSkillSound and PlayFightCollisionSkillSound both write the effect resource ID into m_nLastSkillSound. Nothing plays audio. The core's sound events change nothing, so recording this looks like bookkeeping for a feature that does not exist. I'm keeping the three method signatures so callers that route fight events here still compile and run. I'm emptying their bodies and deleting the fields.

Before deleting the fields I have to search the project for any reads of m_Dir or m_nLastSkillSound. Other scripts or tests might use them to check which sound was "played", and those reads have to go too. Because these are public fields on a MonoBehaviour, serialized values in prefabs or scenes become orphaned, but that is harmless. A test only needs to check that each method can be called without throwing and leaves nothing observable behind.